When the invisible wall's type is swapped while the player is standing near it, the new wall comes up in its default animator state. It does not show the near-wall visual state. The swapped wall should show or hide itself the same way the old one did, so the effect doesn't vanish until the player moves again.

SwapSphereAreaType returns the old sphere area to the pool and takes a new instance from it. It reapplies the stored position and radius through SetSphereArea and refetches wallAnimator from the new instance. That is all it does. The animator's show-wall bool is probably set elsewhere only when the player's proximity changes. A freshly pulled instance, or a recycled one left in some other state, then sits with whatever bool value it has until the next proximity transition. The class already tracks the current state in visualEffectEnabled. The simplest fix is to push that flag onto the new animator right after fetching it, using the existing ShowWallAnimatorHash.

The alternative is to re-run the whole proximity check on swap. That would repeat work that already has a cached answer, so I won't do it. The set must come after GetComponent, or it would land on the old animator. Pooled instances are a reason to always write the bool, not only when it is true, since a reused object may carry a stale true. A test should swap types while visualEffectEnabled is true and check that the new animator's bool is true. It should also swap while the flag is false and check the bool is false on a reused pooled instance.